In CustomArenaSpawner, the grid-check helper ColliderAdjacentToPosition takes its grid as a parameter named `array`. That name says nothing about what the cells mean, so readers have to go back to the doc comment or a call site to learn that true marks an occupied cell. Give the parameter a name that says it holds occupancy, with no change in behaviour, so the method reads clearly.

ColliderAdjacentToPosition returns false right away if the cell at (x, y) is true. Otherwise it checks the eight neighbours and returns true as soon as one of them is set. It guards each read with x > 0, x < xMax, y > 0 or y < yMax, so it never reads outside the grid. The doc comment already speaks of an "occupied cell", but the parameter is called `array`, so the body reads as "if array at x, y" and gives no hint of what a true value means. I am renaming the parameter to `occupied` so that each condition reads as plain intent, such as "if occupied at x-1, y".

This is a pure rename. Every bounds guard, every neighbour offset and the order of the early returns stay exactly as they are. I am not restructuring the checks into an offset loop, because that would risk changing behaviour in a change meant only to aid reading. In C#, callers that pass arguments by position do not depend on parameter names, so those call sites do not need to change. I would still search for any caller that uses a named argument `array:`, because that would break.

A test should confirm the current results stay the same:
- An occupied centre cell gives false.
- An isolated empty cell gives false.
- A diagonal neighbour gives true.
- Corner cells at 0 and at xMax and yMax do not throw.